A reader may push a report, such as a GPI input going high, the moment a TCP client connects, before the client has sent any command. Such an early report should still reach the subscribed handler, such as OnEncapedGpiStart, with the reader's address and the report's port and level. No report sent at connect time may be lost, because callers rely on seeing every input change.

My suspicion is that frames arriving right as OpenTcp sets up the link are dropped or never dispatched. The likely cause is that the receive path only starts, or only hands frames to the event dispatch, once the open has fully finished. So any bytes the reader sends straight after accept would be missed. I need to confirm this in GClient's open and receive code. I'd rather make reception live from the first byte on the socket than add a special retry or an initial poll. A retry or poll would only narrow the window, not close it.

To pin this down, I want a test that reproduces the race. It starts a loopback TcpListener on port 0. A background thread accepts and immediately sends a GPI-start report frame carrying port 2 and level 1. The handler is attached before OpenTcp is called. The test waits up to 3000 ms for the event, then checks that the event's reader equals the "127.0.0.1:port" string passed to OpenTcp and that GpiPort and Level match. To build the frame I'll reuse the helper in FrameTests, which has to become internal. The test must close the client, the accepted socket and the listener so later tests are not disturbed.